The menu scenes are about to rely on sprite buttons and one-shot input buttons, but the input tests do not pin down several behaviours they depend on. A SpriteButton should show its down sprite while pressed, fire once on release, and then go back to its default sprite. A one-shot press released outside the button, or after a drag, should not fire. A repeat button should stay tied to the touch that pressed it. A handler removed by another handler mid-event should not be called. Without tests, a regression here would break menu navigation without anyone noticing.

The menu work builds every button from the same input pieces: an InputButton of type OneShot that sends BTNAction, drawn with the panel sprite from the sprite set, and MenuTests drive those buttons by simulated taps. The existing input tests already cover cases such as a lower-order handler consuming first, but they leave untested the behaviours a menu depends on most. I want those pinned down in the input tests themselves, so that a menu test failure points to a clear cause and is not the first place an input regression shows up.

For SpriteButton I use the "menu.button" sprite the menus use, with "menu.button_down" as its down sprite. I tap for two frames and check that mesh.uv[0].y matches the down sprite's source.y, looked up with FindByID("button_down"). One frame later the handler should have fired exactly once and the uv should be back on "button". Reading the mesh uv checks what is actually drawn rather than a state flag. I still need to confirm that FindByID takes the name without the "menu." prefix, as the test assumes, and that the button updates its mesh in place through sharedMesh, because the test reads the same mesh before and after.

For cancellation I put two presses in one planned run. The first starts inside and ends at Outside. The second starts at (110, 110), moves to (270, 110) and ends there, with cancelOnDragThreshold at 0.05. Listen("Test_Cancel") should collect nothing, and down should be false at the end, so a cancelled press also leaves no stuck state. For Repeat, touch 0 presses inside and stays stationary while touch 1 begins and ends outside. The button must stay down and send three events, one per frame. This probably catches code that reacts to whichever touch ended last rather than the one that owns the press.

The last case is about dispatch. A handler at order 1 deregisters the handler at order 2 during the same event, and that second handler must never be called. If InputController walks a snapshot of the handler list, this fails, and I will probably need to check membership before each call or defer changes to the list. I deregister the first handler after the run so the singleton is left clean for other tests, although Host.Reset probably resets it as well. All of these tests reuse the file's existing helpers: Cam, Under, Button, Listen, and the Inside and Outside points.